The browser widget splits a selection value into a content part and a sort-options part, but the split is done by free-standing helpers that callers pass the value into. That reads awkwardly and the helpers stay tied to this one class. Make the split read as an operation on the value itself, so any caller can use it, with behaviour unchanged.

The category panel and the news panel each raise Selected, and the handlers rebuild a selection value by OR-ing a content part with an options part. A category click keeps the current sort options from _type and takes its content from the clicked item. A sort-button change keeps the current content from _type and takes its options from the new value. Today that split goes through GetContent(x) and GetOptions(x) helpers that take the value as an argument. I want both to be extension methods on the selection type, so the calls become _type.GetContent() and e.Value.GetOptions(), matching e.Value.GetContent(), which the category item already exposes.

The masks have to stay exactly the same. Otherwise Ranking, or whatever sort is set, could leak into the content bits or get dropped. The old helpers probably need removing, and any other callers need a look so no duplicate logic is left behind. A test should pin down that GetContent(v) | GetOptions(v) gives back v, and that the two parts share no bits.